When the host builds a holder's objects, a field whose name starts with a GameObject field's name, such as ConfirmWindowTitleText after ConfirmWindow, is placed inside that object. A field named after a Button field, such as _rewardButtonText after _rewardButton, is not placed that way. It ends up beside the button rather than as its label. A button's label should sit inside the button, the same way a window's parts sit inside the window. That way labels move and hide with their buttons.

Today, for each field of a holder, the code picks the panel object or the holder object as the default parent, or none at root. It then looks for another field whose type is exactly GameObject and whose name is a strict prefix of this field's name. If that field's value is a GameObject whose transform's parent is the default parent, it becomes the parent instead. A Button field never matches because its type is not GameObject, so _rewardButtonText stays next to _rewardButton.

I'll widen the search so the prefix field can be a GameObject or anything assignable to UnityEngine.UI.Button. That covers Button subclasses too. The match is then a GameObject or a Component, so I'll take the GameObject directly or the component's gameObject. After that the same check applies: it must already sit under the default parent, which is kept unchanged. I'm not widening this to every Component. Plenty of fields named after a Text or Image, for example, are not meant as its children. Buttons with labels are the real case here.

One edge case: the search already happens only when the parent is non-null. With owner being null in that case, the later check falls through cleanly, so I build owner under the same condition. FirstOrDefault still takes the first match in field order. If a GameObject and a Button field are both prefixes, the earlier declared one wins, which probably needs a look. The rule comment at the top also needs updating. A test should show that a button's text field ends up as a child of the button's object, while the confirm window's parts still go inside the window.